The command file stops compiling once other changes land in the commands namespace. The alias `SystemColors = ValleLia.Application.SystemColors` collides or no longer resolves. The rubber colour lookups need to build again, and the rubber points and lines should still get the same fixed colour.

Today the file declares a using alias, `SystemColors = ValleLia.Application.SystemColors`. It uses that alias in two places to get the rubber colour passed to `SetFixColor`. One is for the point rubber item and one is for the line rubber item. Alongside this, other files in `ValleLia.Commands.General` are being changed to compile cleanly. They fully qualify `ValleLia.Math.Circle`, cast to `System.Drawing.PointF`, and shorten `ValleLia.Application.ContextForm` and `ValleLia.Tools.ICommandChildPanel`. One of them already has `using static ValleLia.Application`. So it looks like the name `SystemColors` is becoming ambiguous here, probably against `System.Drawing.SystemColors` or a name imported elsewhere.

My fix is to drop the alias and write `Application.SystemColors.Rubber` at both call sites. Qualifying through `Application` keeps the meaning explicit without a file-level alias that could clash again. Keeping the alias under another name would also work, but it leaves a local name that is easy to confuse. I still need to check that `Application` resolves to `ValleLia.Application` from inside this namespace and not to `System.Windows.Forms.Application`. The test that matters is that the project builds, and that both rubber items still use the same Rubber colour.